The hand-loan payment form only knows about the loan-given amount (pdamt) of a vvoucher. When it opens a voucher that records a hand loan (phamt), it shows the wrong amount. Saving then writes the edited figure into pdamt and leaves phamt untouched. Editing a hand-loan entry should show and update its phamt and post it to the accounts. Diminishing-ledger "Being Loan Given" entries should keep working on pdamt as they do now.

Right now HandloanPayment loads an existing vvoucher by filling TxtAmount from Voucher.Pdamt. BtnSave_Click writes TxtAmount back into Pdamt. A voucher can hold its amount in Phamt instead, which is what the hand-loan ledger uses. For such a voucher the form opens with pdamt, probably zero. Saving changes pdamt and never touches phamt, so the hand-loan ledger and whatever is posted from it stay stale.

I'll decide which field the voucher uses once, in the constructor, and store it in a readonly HandLoan flag. An existing voucher counts as a hand loan when Phamt > 0. The amount field is loaded from Phamt or Pdamt to match, and on save the value goes back into that same field. A brand-new voucher is a hand loan, since the form is named for hand-loan payment. I'm not going to keep a single amount field, or branch on which of the two fields is non-zero at save time, because the user may have set the amount to something else by then. Deciding at load keeps the choice stable. One edge case: a voucher with both fields zero gets treated as pdamt. The posting side should be checked to confirm it reads phamt for hand-loan vouchers.

Tests should seed a pdamt-only voucher, edit it, and check that pdamt changes. A second test should seed a phamt-only voucher, edit it, and check both the stored phamt and the single posted voucher row (vchid 12) with the account as debit, the cash mode as credit, and the new amount.